When the player taps revive on the game-over screen and the revive video fails, the results panel can end up faded out or unclickable, leaving the player stuck. A failed video should leave the game-over results fully visible and usable.

In GameOverUIController.show(), the code sets canvasGroup alpha to 1 and turns on blocksRaycasts and interactable, but it does not stop any DOTween animation already running on that canvas group. Tapping reviveUIBtn probably starts a fade-out tween. If the video then fails and show() is called to bring the results back, that tween keeps running and overwrites the values show() just set. The panel ends up hidden or dead even though show() ran. The fix is to call canvasGroup.DOKill() at the top of show(). Adding more state checks would not help, because the tween would still override them.

The test should cover what the user actually sees. With Polymer.PolyBaseApi.failVideos set, I trigger gameover, wait 1 second, click reviveUIBtn, then wait 1.5 seconds so any leftover fade would have had time to finish. Then I assert that Show("GameOver") reports alpha=1 and interactable=True. Checking right after the click would not catch the problem, because the stray tween only takes effect over time.